The SelectObject overloads across the DAL classes wrap i_oSelect in redundant casts, such as (ObjectVO)(BusSiteLogVO)i_oSelect or a bare (ObjectVO)i_oSelect on a value that is already ObjectVO. This noise obscures which casts actually matter. Clean it up without changing what each method does at runtime.

In this class, SelectObject takes an ObjectVO, casts it down to BusSiteLogVO and then straight back up to ObjectVO before handing it to SelectAsVO<BusSiteLogVO>. The downcast is the only part with an effect. It throws InvalidCastException for another ObjectVO subtype and lets null through. The upcast does nothing, because a BusSiteLogVO already converts implicitly to ObjectVO. So I drop the outer (ObjectVO) and keep the (BusSiteLogVO) check. Removing the downcast as well would quietly accept wrong VO types, which is a behaviour change I don't want. I also reword the comment so it speaks of one cast, not "both casts".

The same pattern appears in the sibling DAL classes. Some have a bare (ObjectVO) on a parameter that is already ObjectVO, which can go entirely. The RefWorkflowRequestType one has a (List<ObjectVO>) cast on the return value. Dropping that probably only compiles if SelectAsVO already returns List<ObjectVO>, so I need to check its signature. A test should confirm three things still hold: a wrong subtype throws InvalidCastException, null passes through, and a matching VO returns the same rows.